The fill colour property in this charting code routes to `TradeLevelLine.StopZoneColor` whenever the plot is a `TradeLevelLine`. It should read and write that plot's fill colour instead, like it does for a `FilledPlot`. That way the editor changes the colour the user actually expects to change.

Right now the fill colour property checks the plot type. For a `FilledPlot` it reads and writes `FillColor`. For a `TradeLevelLine` it uses `StopZoneColor` instead. For any other plot it returns `default(System.Drawing.Color)`, which is an empty colour, and the setter does nothing. So for a trade level line the property called "fill colour" actually drives the stop zone. I'll point both the getter and the setter at `TradeLevelLine.FillColor` so the property means the same thing for both plot types. The `default(Color)` fallback stays as it is.

I should check that `TradeLevelLine` really exposes a settable `FillColor`, and whether any other code relied on this path to edit `StopZoneColor`. If it did, that colour may need its own editor. A test should set the property on a chart whose plot is a `TradeLevelLine` and confirm that `FillColor` changes while `StopZoneColor` does not. It should also check that reading the property returns the fill colour.